The rebar family builder's bar and stirrup methods have opaque names that say nothing about what they do. Each call site reads as a string of meaningless identifiers, and the sequence "set hooks, then build" is easy to misread. I want descriptive, consistent names for the hook-applying and building steps for longitudinal bars and for stirrups, used in the same way by every caller. I also want the span and support counts in the beam geometry setup to keep compiling now that those geometry fields may no longer be short.

Today the host code calls EjqDPSdW5 and then Cl6MNZXno for each longitudinal bar shape in a row. For stirrup details it calls QDMWQDanu and then oieiDr9xW, which takes an extra flag: true when the layout kind is not DesignMode.Default2 and the stage is Stirrups. Other callers use the same opaque pair, and one of them also uses UoYhPEtV5 for the extra link group. I am giving the builder methods names that describe their role: ApplyBarHooks and BuildBar for bars, ApplyStirrupHooks and BuildStirrup for stirrups, and BuildLink in the caller that uses UoYhPEtV5. The arguments and the call order stay exactly the same. I am only renaming, not merging each hook-then-build pair into one call, because the caller-side comments depend on that order. Each shape takes its name from the previous one, and the identifier read afterwards (detail.Cl6MNZXno) is only assigned by the build step. That shape property keeps its name. Only the builder method changes.

The geometry setup chains assignments like short spanCount = geometry.GeomNumberSpan = beam.Geometry.SpanNumber. If GeomNumberSpan and GeomNumberSupp become int, which I think is the case, these chains stop compiling as short. So I move the cast outside the assignment: the field takes the int value, and the local short gets the narrowed result. spanCount + 1 already produces an int, so the old inner cast is no longer needed. The sizes of the GeomSpan, GeomSpanSupp, GeomSupp and GeomSuppConnect arrays stay the same.

Every other caller of the builder and translator needs the same renames, and each one still needs a check. The tests should confirm that the shape names stay chained in creation order within a row. They should also check that the stirrup flag still follows the Default2 and stage condition, and that the support count is still the span count plus one.